The per-order storage model that holds the wallet check-in state is still called SelnorenData, while the rest of the plugin has moved to Swip naming (for example the Swip payment-type guids). It is used in prebill proposal, check-in entry points and the host recovery code, so the old name keeps spreading confusion. I want it renamed everywhere to match the current naming, with no change in behaviour or in how stored data is read and written.

Today ProposePrebill takes a SelnorenData and deep-copies it into PrebillGroup.Parent by serializing and then deserializing it as SelnorenData. PreparePrebill takes an optional Action<SelnorenData> callback. CheckinWallet, CheckinWalletFromButton and CheckinWalletCore pass it by ref. The host recovery helpers take it too: MappingHash, RootFingerprint, Unapplied and Placeholder. I am renaming the type to SwipData and updating every signature in the same pass. A shim or alias would keep the old name around, and I want it gone. The user-facing "SelnoRen:" message text stays as it is, because it is display text and not the type. While editing the class header I also drop the element names from the IObserver<(IOrder order, IUser user)> tuple. The compiler checks tuple element names when matching an interface implementation, so I still need to look at the OnNext overload for that tuple and make sure its signature matches the unnamed form.

The main risk is persisted data. Storage, the recovery JSON files and MappingHash all serialize the object through Newtonsoft. A class rename leaves property names unchanged, so existing files should still load and hashes should stay stable. That only holds if no TypeNameHandling setting embeds type names, which I still need to check. Tests should show two things. A stored mapping written before the rename must deserialize into SwipData with the same field values. MappingHash and RootFingerprint must give the same output for the same content. Beyond that, a full build is the main check that no reference was missed.